Several test fixtures install a throwaway signing key before opening the NF525 audit trail. They do it through a shared test helper that reaches into the logger's private state. The fixtures should open the trail the way the service does, with no such helper, so they stop depending on logger internals.

Right now this fixture builds the user parameters, disposes the first context and creates a new one from `_Daemon`. It then calls `Logger.Tests.TestKey.Install()` and opens the audit trail with a `GestionnaireAuditNF525(5, ...)` in the "piste" folder under `_Dossier`. `TestKey` is being deleted from the logger test project, along with its reflection on a private static field and its key-generation code. So this call has to go. The trail itself should still be opened here, because the exportations are written to it. The comment should no longer say the trail is signed with a test key.

The other fixtures get the same treatment, and their matching `TestKey.Remove()` calls in teardown go too. I need to check this file's teardown for a `Remove` call and drop it if there is one. A test should still confirm that the exportations land in the trail under "piste" once the key install is gone.